The business-transaction source files in the BLTemplate entities layer have built up many using directives that nothing in them references anymore. They pull in namespaces such as CsvHelper, cloud storage and external-integration clients for no reason. That hides each file's real dependencies and makes unneeded assembly references look necessary. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behaviour.

This file, in the App business-transactions namespace, opens with a long list of using directives. Several of them appear to be unused here: the BusinessTransactions.Core namespace, the ExternalIntegration client, the CloudStorage and EntityAddOns namespaces, RefData, CsvHelper, the Tendering EntityAddOns, and the ProcurementProcedureProfile engine's BusinessTransactions. Unused imports change nothing at runtime. They do add noise, and they can make a project reference look required when it is not. The same cleanup is going into the sibling Tendering business-transaction files, so I am handling this file as part of one sweep rather than as a special case.

The danger is extension methods and type names that resolve only through one of these namespaces. Removing the import makes those fail to compile, or worse, sends a call to a different overload. So I keep any directive the compiler or IDE still reports as used, such as System.Linq, System.Transactions, the Community and Categories namespaces and the ProcedureProfile business transactions, and I drop only the ones flagged as unused. I am not removing assembly references in the same step. Whether a project still needs them should get its own look afterwards. No new test is needed. The check is that the solution builds cleanly with no new warnings and the existing business-transaction tests still pass.